The enable, disable and restart commands each repeat the same two-step preamble: check the caller's privilege level, stop if it is not allowed, then look up the target server from the command's first parameter. This duplication means any change to how server-targeting commands are permitted or resolved has to be made in three places and can drift. The goal is one shared path for these commands, with the same behaviour and the same error messages as today.

Right now each of the "enable", "disable" and "restart" branches calls Allowed with its own privilege (pEnable, pDisable, pRestart) and exits the sub if that fails. Otherwise it calls ServerFromParams. That helper logs "Не указано имя сервера" when Command.Params is Nothing. It then looks up Params(0) through CommandProcessor.FindServerByName and logs "Сервер не найден" when the lookup returns nothing. Each branch then acts only if App is not Nothing.

I'll fold the privilege check into the lookup helper and rename it AllowedServer, taking CQ, the privilege and the command. It returns Nothing when Allowed fails, so each branch becomes a single assignment followed by the existing IsNothing guard. I could have kept the two calls and only pulled out a small wrapper, but every caller already treats a Nothing result as "do nothing". Reusing that path means a refused privilege needs no separate exit. One difference to note: the branch no longer does Exit Sub itself, it just falls through past the Select. That is probably equivalent, but I should check that nothing after the Select Case runs in a way that matters. The refusal message, if any, comes from Allowed, so it should be unchanged. I'll add a doc comment describing the new contract. "fullrestart" keeps its own check because it doesn't go through this lookup, as far as I can tell.

Tests should cover the following cases for each of the three commands:
- An unprivileged caller gets no lookup and no "not specified" or "not found" log.
- A privileged caller with no params gets the missing-name message.
- An unknown name gets the not-found message.
- A valid name triggers ThreadStart, SafeKill with kmForever, or SafeRestart respectively.